The view's token-refusal callback passed to EvrivoQuotaData.Write compares the server code against bare literals 10003 and 10066. These magic numbers hide their meaning and can drift from the shared response-code definitions. Express them through the named response codes, keeping behaviour identical.

Right now the lambda given to EvrivoQuotaData.Write returns false unless the code is 10003 or 10066. For those two codes it raises DataTransferEvent with the text, closes the form and returns true, so the plugin logs out when the server rejects the token. A sibling view has the same check in its Refused method, along with literal 200 checks, and I'm converting that one to the ResponseCode enum from DataProRespCommon too. Keeping the literals here would leave the two views inconsistent.

I'll import DataProRespCommon and cast ResponseCode.RefreshDefTokenTimeOut and ResponseCode.RefreshDefTokenTimeOutOrLogonElseWhere to int in the comparison. I'm keeping the int cast rather than changing the callback's signature, because Write defines that signature. I'm assuming the two members hold 10003 and 10066, but I still need to confirm that in the enum. A test should show that only those two codes trigger Close and the event, and that any other code returns false.